When the server answers with a failure status such as 404 or 500 and its error body happens to deserialize into the requested type, the API base returns that body as if it were a real result. Failure statuses should throw, so callers never treat an error payload as data.

Right now the API base reads the body and calls DeserializeJsonFromStream. For every status except Unauthorized, it throws only when the result comes back null. A problem-details body like {"title":"Server error","status":500} can bind to a T such as Account without error, so a non-null result goes back to the caller, and a 404 or 500 is silently treated as success. The status code is what decides this, not whether the body parsed. So after the Unauthorized exemption I throw HttpRequestException whenever !response.IsSuccessStatusCode, carrying the raw body as the message and StatusCode so callers can branch on it. 401 keeps returning null as before.

While I'm here, the null check misses value types, because a body that failed to parse yields default(T), which isn't null. So DeserializeJsonFromStream also returns a parsed flag, set false in its catch, and the caller throws when the result is null or the flag is false. A theory test over NotFound and InternalServerError should use a parseable error body and assert that HttpRequestException is thrown with the matching StatusCode.